When a plug-in property declares that its value options come from a getter, the plug-in description built by reflection carries no value options at all. Properties whose type already lists its choices, an enum or an Enumeration (or an array of either), should carry those choices in the description. Options whose display names the attribute excludes should be left out. This lets the web front end show the choices without asking the server. Any other type should still leave its choices to the server.

Today the description builder walks the plug-in's properties. For each one it adds a PlugInPropertyDescription with the name, the attribute, and the visibility and disabled rules, and then sorts by Order. ValueOptions is never set. So a property whose attribute names a ValueOptionsGetterType reaches the front end with no choices, even when the property's own type lists them. That is probably the cause of empty selections in the configuration screens the new end-to-end tests drive.

I'll set ValueOptions only when ValueOptionsGetterType is non-null, so other properties stay as they are. A private helper does the work. It takes the element type for arrays, so multi-select properties work too. For an enum it lists the public static fields, using each name as the value and the DescriptionAttribute text as the label, or the name when there is none. For a type assignable to Enumeration, from Continua.Shared.Utils, it reads the public static fields, keeps those that are Enumeration instances, and uses Value.ToString() as the value and DisplayName, or Name, as the label. For any other type it returns null, since calling the getter type itself is the server's job; I don't want to load and run arbitrary getters at this point.

The exclusion list is ValueOptionsGetterExcludeDisplayNames: comma-separated, trimmed, matched on display name case-insensitively, and null-safe. An empty attribute splits to a single empty string, which matches nothing harmful. A test should cover three things: an enum property with a described member and an excluded name, an Enumeration array property, and a plain string property that keeps ValueOptions null.